Several test classes each carry their own copy of a helper that slices host output from a command's "> ..." echo up to the next command, and the copies have drifted. Some count repeated runs and some use ordinal search. We want one consistent shared behaviour so tests stay in step.

HallTests has a private After(output, command, n) that walks to the n-th "> command\n" echo and cuts at the next "\n> ". VoiceTests and LoginTests have single-occurrence versions. ShopTests has Shown, which does the same with a zero-based index. The copies differ in small ways. Hall's uses culture-sensitive IndexOf, and its failure message does not include the output. Since HostRun is the object every host test already drives, I'll give it one public static After with a 1-based nth that searches ordinally and puts the whole output in the assertion message. Each test file then pulls it in with using static Game.Tests.HostRun, so call sites stay unchanged.

Hall's default n = 1 already matches the shared default, so its calls carry over as they are. Shown has to map its zero-based n to nth n + 1. LoginTests' After was internal, so other callers of LoginTests.After probably exist, and I still need to find and update them. Tests for Hall should still pass as before. A quick check worth keeping is that asking for the second run of a repeated command returns the later slice.